The "_brandingImage" filename suffix is spelled out as a literal in several places. One place builds branding copy paths in background settings, others in workspace export and the speech view's background caching and listing. If one copy changes or is mistyped, branding copies stop matching and show up as ordinary backgrounds. The suffix should have a single definition.

In StageBackgroundSettingsViewModel, the path of the new branding image is built from the background path with its extension stripped. The literal "_brandingImage" follows, then the extension of BrandingImagePath. That result is compared with the current BrandingImagePath to decide whether to clear and copy. The same literal is written out again in the workspace copy code, in the speech view's cache path, and in the filter that keeps branding copies out of UserBackgroundImages. Producers and that filter have to agree exactly, or a branding copy gets listed as a user background. So I'm putting the suffix on ReactivSuite as a shared constant next to ClearBrandingImageAsync and IsImageFile, and pointing every site at it. That way the filter and all the path builders read the same value. A local constant per class would leave the same drift risk.

The value stays "_brandingImage", so produced paths and the Contains check behave as before. Any other literal occurrences in the project still need a search. A test should check that a branding path built for a background is skipped when backgrounds are listed.